The tile table code that builds per-face layouts is hard to read and review. The fields it reads and writes on each face layout have opaque short names, so it is hard to tell which vector is a corner-building axis, which one slopes faces, and which holds the face normal or the finished vertex list. The layout class declares readable names for exactly these fields, so the tile table should use them. The fields whose role is clear from use should read by that role. Tile geometry, normals, masks and face grouping must come out exactly as they do now.

Today each face layout is filled per face code with several IntVector3 values, and the mesh builder then reads them by short names. Two of them, bgo and bgq, span the face: the first corner comes from bgy, the next from adding bgo, then bgq, and the last from bgq alone. A third, bgz, is the outward axis; every shape code from 5 to 15 pulls chosen corners inward by subtracting it, and its negation picks the back face in the various Create*Tile helpers. bgr is set next to them per face code. The face normal goes into bha, the mask into bgk (15 for a full quad, 7 for a triangle), and the finished corner list into bhi.

Nothing is broken in behaviour; the trouble is that a reader has to trace every use to learn what each name means, and the comments already carry that load by explaining bgo, bgq and bgz in words. The layout class declares AxisV, AxisU, West, SlopeAxis, FullMask, Normal and Vertices, so I am renaming those uses here to match: bgo becomes AxisV, bgq AxisU, bgr West, bgz SlopeAxis, bgk FullMask, bha Normal, bhi Vertices.

I am not renaming every field. bgp, bgt, bgs, bgu, bgv, bgy and the frame vectors bhb through bhh keep their names for now, because their roles are less settled from what this file does with them. West in particular is only ever assigned here, to (0,-1,0) or (0,0,-1); I take the name from the class and do not read more into it. Guessing names for the rest would add confusion rather than remove it.

The risk in a rename like this is swapping two vectors by mistake, for instance AxisU and AxisV in the corner build, or dropping the minus sign on SlopeAxis when it picks a direction code. Each face code has to map every old field to its new field with the same value. The dot tests that set bgw and bgx against PositionB and PositionC must still use SlopeAxis, with the negated forms where they were negated. The face-grouping checks must keep their thresholds of −0.1 and −0.9 against Normal. The offset of 0.05 along Normal, the 0.1 step loop with its 0.01 margin, and the tangent frame built from AxisV crossed with Normal all stay numerically identical.

Other code that reads these layout fields, probably the renderer and anything that reads Vertices or Normal, has to compile against the new names too; those readers still need a look. Several comments in this file still name bgo, bgq and bgz. They stay accurate as descriptions, but they should probably be brought in line with the new names in a follow-up so readers are not sent hunting.

A test should build the tile table and compare it with a snapshot taken before the rename. For each tile and face it should compare Vertices positions and UVs, Normal, FullMask, the bgw and bgx flags, the edge lists and the resulting triangles. A spot check on face 0 should give corners (0,0,1), (0,1,1), (0,1,0), (0,0,0). Under code 5, corner1 moves to (1,1,1). The groups formed between neighbouring faces should match as well.